Several test suites pass their own timeout to mWaitFor, such as 30, 10 or 1, whenever they wait for a file, folder or UI state. The values are chosen arbitrarily and differ from test to test, so slow machines or a mono run can fail for no real reason. All waits should share one consistent default limit, making the tests reliable and easier to maintain.

In this file, two waits carry their own limits. The test that starts the assembly under mono waits up to 30 for the BRIGHT-Temp\Download folder to appear. The update test waits up to 10 for the log file before reading it and comparing its contents with the expected /update /wait /root command line. The same pattern shows up across the suite: mobile tests use 10 and, in one place, 1, and a download test in the support service tests uses 10 without even asserting the result. Because each call picks its own number, a slow run can time out in one test while passing in another for no meaningful reason.

I plan to drop the explicit argument at every call site and let mWaitFor's default decide. I still need to check that this default is generous enough for the slow cases; tuning numbers per call would only bring back the inconsistency. Both waits in this file stay wrapped in Assert.True, so a timeout still fails the test with a clear message instead of causing a confusing error later in ReadAllText.